The panel builder form's code for loading a saved panel still qualifies its enums through the old panel record class. The panel record is now being consolidated under one class name, and sibling parts of the form are moving over to it. This loading code needs to refer to the same panel record so the project builds. Loading must behave exactly as before. The top-trim glass option is read only for the UYTT trim. The panel type still picks the tab group and tab. Each supported add-on height still lands in the same slot.

This part of frmPanelBuilder restores a saved panel. The glass option, pTopTrimGlass, is read from the INI only when TopTrim is UYTT, and an empty value falls back to "2". A Select Case on cPanel(0).Type does the following: the three wall types check TABG_14 and select tbUNPER, tbUNPC or tbUNPFR, and the three glass-inset types check TabG_9 and select tbUYPCR, tbUYPER or tbUYPFR. Any other type leaves the tabs alone. For each add-on, pHeight PH_9, PH_13, PH_15, PH_22, PH_24 and PH_37 map to SetAddOnInfo slots 0 through 5, and any other height gets no add-on info. None of that logic should move.

The problem is the qualifier. Every enum here is reached through cBELROLIOPanel. The panel record is now the cTDIPanel class, which inherits SelreBex.v8.cPanelInfo and declares PanelHeights, PanelTypes and TopTrims with the members this code uses. Its own summary says the code also calls the record cBELROLIOPanel and TDIPanel. I could leave the old name in place as an alias or a thin subclass. I would rather have one name throughout, because the other parts of this form are already switching to cTDIPanel. The top-trim checks that compared against Topt.NoTrim now compare against cTDIPanel.TopTrims.None. Keeping a second name alive would just keep the confusion going.

The main risk is silent remapping, not compile errors. According to the enum's own comment, the PanelTypes number is what a .pty file stores under _pType. So the order of PanelTypes in cTDIPanel has to match what the old class produced, or old files would open on the wrong tab. I still need to check that against the previous definition. PanelHeights carries explicit values, such as PH_9 = 9 and PH_37 = 37, so those are probably stable. I also want to confirm that UYTT sits at the same position in TopTrims. N and None are one value there, so the no-trim checks elsewhere stay consistent.

Beyond this file, the other partial files of the form need the same treatment. That includes the LevelCount select on PH_29, PH_42, PH_51 and PH_66, and the four-type null-row conditions. The import moves to TALVELIO.v8.TDIPAD, and PanelLocations.TwoSidedPanel is renamed Panel2sides. Once those are done, I'll search the project for any remaining cBELROLIOPanel or Topt references.

A test should load a saved panel of each of the six listed types and check which tab group and tab end up selected. It should also confirm that an unlisted type, such as Convertible_Panel_Tower, leaves the tabs unchanged. It should load an add-on at each supported height and check the slot it reaches, plus a height like PH_6 or PH_23 that must get none. Finally, it should check that the UYTT trim with no stored glass value yields "2", and that any other trim never reads the key.